The drag-to-rotate script for the NBMon mesh has unclear field names. "Check" hides that it tracks whether the left button is held, and "StartingPosition" actually stores a rotation. Rename them to say what they mean, without losing values already set in scenes or prefabs.

The script sets a bool, Check, to true in OnPointerDown and to false on pointer up, both only for the left button. Update rotates MeshToBeRotated from "Mouse X" only while that bool is true. StartingPosition is a Quaternion taken from the mesh's rotation in Start, so its name is wrong. I want IsDragging and StartingRotation, and behaviour should not change.

Both fields are public and serialized, so Unity stores them under their field names. Renaming Check alone would silently drop any value saved in scenes or prefabs. I'll add FormerlySerializedAs("Check") on IsDragging so old data carries over. StartingRotation is overwritten in Start, so a lost serialized value there matters less. I still need to check whether other scripts read Check or StartingPosition by name and update them. The test is manual: after the rename, a left-button drag should still rotate the mesh, and existing scenes should load without errors.